The import handler's loop variable over importedAssets is named `str`, which says nothing about what it holds. It is used both for the ".prefab" check and as the starting point for the mesh output folder. It should get a descriptive name so the code is easier to read, with behaviour unchanged.

The loop walks importedAssets with a variable named `str`. That variable is tested with Contains(".prefab") and later copied into assetDir, where LastIndexOf("/") trims it to its folder. The comments already point out the surprising parts: any path containing ".prefab" triggers the block, and the meshes come from the editor selection rather than from the imported asset. A generic name makes those two uses harder to follow. I'm renaming it to `assetPath` in the foreach header, the Contains check, and the assetDir assignment.

This is a rename only. I'm deliberately not touching the odd trigger condition or the selection-based mesh source, because changing either would alter behaviour and belongs in its own change. The variable is local to the loop, so nothing outside this method depends on it. I still need to check the hidden middle of the method for any other `str` references before finishing. No test change is needed. The existing behaviour, including the "Assets/A/b.prefab" to "Assets/A/" folder derivation, should stay exactly the same.